When generating the bank file from the convenio screen, the operator can't narrow it to particular client categories, and the CABAL file always uses one layout. We need a configurable category filter (empty means no filter), plus a setting that chooses between the new CABAL layout and the usual credit-card layout.

This class exposes configuration as shared read-only properties that call parametro.GetValor with a key, a default and a description. Nothing yet covers bank-file generation in FrmConvenio. I add two more properties in the same style rather than hard-coding values in the form, so each client can configure its own. The category filter is returned as a raw comma-separated string with an empty default, and empty means no filter. The caller has to split it, trim the pieces and ignore blank ones, including a trailing comma. The CABAL switch defaults to "1", so the new layout is on unless someone sets it to "0". It compares exactly against "1", so any other value falls back to the standard credit-card layout.

FrmConvenio still needs to read both parameters. The category list should probably preselect or limit the checked dropdown there. Tests should cover three cases: an empty parameter leaves every category available, a list like "1, 3" selects only those ids, and a CABAL value other than "1" produces the old layout.